Several methods in the commit-watcher reports code put a value into a throwaway local and then use it straight away. Examples are the audio config path builder, the audio config metadata argument builder, and the slot-size warning accumulator. These pass-through variables add noise without adding meaning, which makes the code harder to scan. Tidy them away while keeping the behaviour and every output string exactly the same.

There are three spots where a local only renames something that is used once. The path helper builds `path` from `Path.Combine(expandedConfigPath, "audioconfig.dat" + version)` and then returns it. The argument builder copies `changeListNumber` into `cl` just to pass it as the `{3}` argument of the `string.Format` call. The slot-size check builds a warning string `e` and then appends it to `errors`. None of these locals is reused, logged or changed. Inlining them removes the indirection and makes the data flow plain. I'm inlining rather than renaming because a better name would still be a pointless hop.

The only risk is changing behaviour by accident. The format template, its argument order, the "audioconfig.dat" suffix and the concatenated warning text, including `Environment.NewLine`, must stay identical. The `size > item.Value` condition must stay as well. Nothing outside these methods should need to change. Existing tests that check the generated path, the argument string and the warning text should keep passing. If none cover the exact warning text and the `-cl` argument, I should add tests that pin them down.